Several test classes each carry their own copy of the same throw gestures (the standard 50 pixel pull through the tokens and the narrow 25 pixel pull into the rock). They also repeat the title-to-level-select navigation and the "write saved progress, flush, relaunch" startup dance. In ThrowTests these copies have drifted from the ones in LevelEndTests and HudTests, for example in whether a trailing wait is part of the gesture. The throw gestures, level navigation and saved-progress startup should each be defined once and shared by every test class, so that a change to layout or timing is made in one place.

ThrowTests keeps two private string arrays, Standard and Narrow. Standard presses at 384 870, moves to 895 and then 920, waits two frames and releases. Narrow stops at 895. Its StartLevel helper calls Play.Start, writes an 80 percent score for every level before the requested one, runs the optional saved callback, flushes PlayerPrefs, relaunches, and then runs the fixed sequence of frames 60, press LEVEL SELECT, frames 90, press the level number, frames 300. LevelEndTests and HudTests hold near copies of the same arrays and the same navigation sequence. Their throw arrays already end in "frames 150", which the ThrowTests copies do not. MenuTests has its own start, save, flush and relaunch helper.

The need is plain duplication. If the launch spot or a loading wait changes, three files have to be edited in lockstep. The copies already differ in the trailing wait, and that difference is the kind of drift that makes a broken test hard to read. I am moving the gestures and the navigation into the shared Play class. I will give it public Standard and Narrow arrays without any trailing wait, a ToLevel(level) method that runs the title to level select sequence, and a StartWithSaved(save, ongui) method that starts, runs the callback, flushes and relaunches.

I am leaving the trailing wait out of the shared arrays on purpose. ThrowTests follows a throw with its own varied waits (25, 40, 60, 100 frames, or frames 3 before a tap), so baking in 150 would break its timings. LevelEndTests' Throws helper will instead run "frames 150" after each gesture. HudTests can build its StandardThrow by appending "frames 150" to Play.Standard, which keeps each of them exactly as it behaves now.

For StartLevel, the loop over earlier levels and the saved callback both go inside the lambda passed to StartWithSaved, together with the ongui flag. After that comes Play.ToLevel(level). The order stays the same: defaults are written first, then the caller's extra progress, then one flush and a relaunch. The caller's callback still runs after the defaults, so it can still override a level percentage. Closing the tutorial afterwards is unchanged.

One edge case needs a look in LevelEndTests' Saved helper. It currently restarts with Play.Start(data: Play.Data) rather than Relaunch. I will route it through StartWithSaved, which uses Relaunch. Relaunch is documented as quitting and restarting on the same saved progress, so the outcome should match, but I need to confirm the relaunch keeps the same data folder. HudTests' level-four test moves to StartWithSaved with ongui set to true, replacing its hand-written flush and relaunch.

The tests themselves are the check. Every throw test should land on the same objects at the same frame counts. LevelOne tutorial texts, the LevelFour load assertion and the achievement windows after Throws should all appear exactly as before. Any timing shift caused by the trailing wait would show up as an assertion on rock, tree or token state failing, so a full run of ThrowTests, LevelEndTests, HudTests and MenuTests pins the refactor down.